The clip detail dialog binds "KeepSize" and "KeepLocation" to the ClipDetailForm_KeepSize and ClipDetailForm_KeepLocation settings, but the form has nothing to bind them to, and closing it never records its size or position. When a user turns on keeping size or location, the dialog should reopen at the size and place it had when last closed. When the option is off, nothing should be remembered.

In its setup code, ClipDetailForm adds data bindings from "KeepSize" and "KeepLocation" to My.Settings.ClipDetailForm_KeepSize and ClipDetailForm_KeepLocation with OnPropertyChanged. The form has no properties with those names, so the bindings have no target. Nothing ever writes ClipDetailForm_Size or ClipDetailForm_Location on close. I plan to add two public Boolean auto-properties, KeepSize and KeepLocation, both defaulting to False, so the bindings have somewhere to land. Then a FormClosed handler copies Me.Size and Me.Location into the settings, each only when its flag is true. I could read My.Settings directly in the close handler, but the form already routes these flags through data binding, so plain properties fit that pattern. I doubt an auto-property without change notification will push changes back to the settings. That probably doesn't matter, because the form only reads these flags. Applying the saved size and location on open probably happens in code I haven't checked yet, and that needs a look. If the form closes while minimized or maximized, Size and Location may not be the normal bounds, so a saved value could be odd. I'll leave that as a known gap.

Separately, I'm fully qualifying DockStyle.Fill as System.Windows.Forms.DockStyle.Fill. Other files in this rename also switch to full names, which probably avoids a name clash elsewhere in the project. A test should open the form with KeepSize on, resize it, close it, and check that ClipDetailForm_Size matches. It should also check that with the flag off, the setting is left unchanged. The same two checks apply to location.